When a user cancels the confirmation prompt for a parameter value, or enters a value that fails validation, dependent parameters are not brought back in line with the kept value. In the validation-failure case the rejected value is even displayed. The parameter should revert to its current value, and its dependents should reflect that value.

Right now there are two warning prompts, one choosing I040 or I041 depending on whether the value is 0, and one showing I072. When the user answers anything other than Yes, the code calls par.SetCurrentValue(par.CurrentValue, false) and returns. That puts the parameter back, but dependent parameters may already have been adjusted to the value the user just rejected. The validation-failure branch sets CorrectValue to false and reports E022, then calls SetCurrentValue(value, false). That writes the invalid value in as the current value, which is the opposite of a revert.

So in both cancel paths I'll call CheckDependence(par.Name, par.CurrentValue) before resetting. Dependents then get recomputed from the retained value, and the user's answer fully undoes the attempt. I want to confirm that CheckDependence has no side effects that matter when it is called with an unchanged value. In the error branch I'll pass par.CurrentValue instead of value. A test should cancel each prompt and check that both the parameter and its dependents keep their prior values. It should also feed an invalid value and check that CurrentValue is unchanged while the E022 status is still shown.